The comments in the PDF-to-TIFF conversion test are wordy, and one of them says only "a compressed strip" where naming the compression would explain why rows are read in order. I want them shorter and more precise. The test's behaviour must not change.

The test converts a PDF to a TIFF and checks that there are two directories. It then reads scanlines 0 through 200 into a 400×3-byte row buffer. Finally it asserts that the pixel at column 200 is black (0) and the pixel at column 5 is white (255). The first comment restates this as a sentence about a 2-inch page at 200 dpi. I can trim it to a terse phrase without losing the dpi, the square and the corner.

The loop comment matters more. Reading every row up to 200, rather than jumping straight to row 200, is needed because compressed strips decode sequentially. The converter's output is probably LZW, so I name LZW to say why ReadScanline is not called at random. That needs a check against the converter's compression setting before I commit to it. I leave the code, the bounds and the assertions as they are. The existing test run is the only check needed, and it should still pass unchanged.